Some of the start-up tests check too loosely to catch real regressions. The rough and detail Bestand test versions both carry version number 1, so swapping them goes unnoticed. The suite should be leaner, with assertions that pin down exact behaviour.

Right now `OnTheSiteShowsItsVersionsAndObjects` resets the database, builds the site and shows the plug-in. It then asserts that `panMain` is visible, that `cmbGBelegVersion` and `cmbDBelegVersion` start with "Grob Bestand" and "Detail Bestand", that `cmbObjekt` contains `TestHost.ObjId`, and that `cmbAbteilung` has 2 rows. These prefix checks say little. Since both versions in `TestHost.MakeSite` have VERSION 1, nothing can tell whether the rough and detail numbers get mixed up.

I will give the rough Bestand version VERSION 7 and update the `TestHost` summary to match. The version report test then asserts the exact "Grob:7,  Detail:1,  Fl:" string, which checks the same data with a precise value. Because of that, I am dropping this start-up test instead of tightening it. The plug-in probably gets opened on the site by other tests anyway. Before deleting it, I still need to check whether the two-department count in `cmbAbteilung` and the visible main panel are asserted somewhere else. The neighbouring `OnADrawingWithoutRoomsShowsTheKeyDataScreen` stays as it is.